The generated SQL seed script for minimal country rate accommodation entries goes wrong when an entry has no DateFrom. The existence check compares DateFrom against the default date instead of matching a missing date. The insert writes the word NULL inside quotes, so it is a string literal and not a real NULL. As a result, entries without a start date are either duplicated on every rerun or fail to insert. Undated entries should be detected and inserted correctly, so the script can be run again without side effects.

The method builds an IF … INSERT script with string.Format. Right now the pattern wraps both date placeholders in single quotes. Argument {1} is always DateFrom.GetValueOrDefault() formatted as yyyy-MM-dd. For a null DateFrom that gives the default DateTime, so the existence check looks for rows dated '0001-01-01' and never matches a row whose DateFrom is NULL. Argument {3} already handles null by passing the text "NULL", but the pattern puts quotes around it, so the server receives 'NULL'. For a date column that string will not convert.

I'm moving the quoting out of the pattern and into the arguments. That lets each argument decide both the literal and the operator. For the WHERE clause, {1} becomes either "IS NULL" or "= 'yyyy-MM-dd'", because "= NULL" never evaluates to true in SQL. For VALUES, {3} becomes either a bare NULL or the quoted date. Another option is to keep the quotes and push the null check into the SQL itself, for example with ISNULL or a sentinel date. I'm not doing that because it would mean matching on a fake value, and it would make every generated statement harder to read.

Non-null dates should produce exactly the same SQL as before: same format and same quoting, with the "=" now supplied by the argument instead of the pattern. Other generators may use the same quoted-placeholder pattern, so they probably need the same review. A test should cover both cases. With DateFrom null, the output should contain "DateFrom IS NULL" and a VALUES list that starts with an unquoted NULL. With a date set, the output should contain "DateFrom = '2020-01-15'" and the quoted date in VALUES.